Across the character controllers (Werewolf, Assassin, Warrior, Archer and others), the active skill slot is compared against bare integers 0, 1 and 2 in dozens of places: cooldown display, skill-ready checks, hold and drag handling, and dispatch to the skill components. These magic numbers make it hard to tell which comparisons refer to skill slots and easy to mistype one. I want every skill-slot comparison in these controllers to refer to a single shared, named definition of the three slots, with no change to gameplay behaviour, timings or which skill fires for which slot.

Right now WerewolfController reads the selected slot into selectSkillSlot and compares it against the literals 0, 1 and 2. The cooldown switch uses case 0 for the forward attack and case 1 for the dodge attack, and everything else falls to the default case, the howl. The skill guide readiness check pairs each slot with its interval. The hold/drag logic treats slot 2 as the hold-to-cast howl and slots 0 and 1 as drag-aimed skills. The final dispatch calls SetForwardAttack, SetDodgeAttack or SetHowl. The other controllers follow the same pattern with their own skills, so the same meaning of 0, 1 and 2 is repeated throughout the codebase.

The problem is readability and consistency. A bare 2 next to skillTimer < 0.3f or preSkillHoldInterval gives no hint that it is a slot index rather than some other count. Each controller carries its own copy of the convention. I want one shared set of named slot constants and every controller to use them, so the meaning lives in one place.

I could make an enum for slots, but GetSkillSlot returns an int and the comparisons are int comparisons throughout. Switching to an enum would mean changing playerSkill's API or casting at every site, and that goes beyond a rename. I could also make per-controller private constants, but that copies the convention into every file, which is what I am trying to remove. So I'll use a shared Constants class with SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO. They must be const int, not static readonly, because the werewolf switch uses them as case labels and C# requires compile-time constants there. The names stay positional rather than skill-specific because each character maps different skills to the same slot.

The edge cases concern the fall-through paths, which must keep exactly their current meaning. The werewolf switch's default still covers the howl and any out-of-range value. In the Assassin, Warrior and Archer ternaries, the last branch remains the implicit else for slot 2. I won't turn those into explicit slot-two checks, because that would change behaviour for unexpected values. Negated forms like the warrior's skillSlot != 1 need the same constant so the logic stays equivalent. The awkward holdTimer += Time.deltaTime inside the werewolf ternary is unrelated, and I'll leave it alone.

Beyond the four controllers, the Constants class has to exist or gain these fields, and any other controllers that compare skill slots should be converted too. It's probably worth grepping for GetSkillSlot usages and for the local skillSlot or selectSkillSlot variables to catch stragglers. The playerSkill component that produces the slot index likely uses the same 0–2 convention internally. It still needs a look to decide whether it should use the constants as well.

For testing, the main point is behavioural equivalence. The three constants should equal 0, 1 and 2. For each character, selecting each slot should still show the correct cooldown interval, enable preSkill only after the matching interval, and trigger the same skill component as before. A hold on the werewolf's third slot should still cast the howl, and drag on its first two should still aim. A quick play session per class, cycling through all three slots, would confirm nothing has shifted.